In the intro sequence, the fade-outs of the second element (the Melvi/Via logo) and the third element (the first intro text) end based on the fade-in duration rather than their own. When the two durations differ, the fade gets cut short or lingers at zero alpha. Each fade-out should run for exactly its configured fade-out duration.

In the AnimateOutSecoundElement and AnimateOutThirdElement cases, alpha is computed as 1.0f - passedTime / fadeOutTime. The completion check, however, compares passedTime against fadeInTime. If fadeInTime is shorter than fadeOutTime, the logo or text snaps from partial alpha straight to 0, and for the second element it also deactivates elementTwo. If fadeInTime is longer, alpha goes negative and the state keeps waiting on an invisible element. The cause is just the wrong constant in the comparison, so I'm switching both checks to fadeOutTime. That matches the alpha formula, and the clamp to 0 that already sits inside the if stays.

The >= comparison stays as it is, so frame overshoot still ends the state. The other fade-out cases probably share this copy-paste slip and need a check. A test should set fadeInTime and fadeOutTime to different values and assert that each fade-out state lasts fadeOutTime and ends with alpha at exactly 0.